When the in-game menu is opened and then closed again before its buttons have finished opening, the game stays paused, as if the menu were still up. Closing the menu at any point should hand control back and let time run again.

In MainMenuPanel, hide() moves the panel to hidePos and clears isShown, but it leaves isOpening as it is. If the menu is shut while its opening is still underway, the panel is hidden but still counts as opening. Whatever decides to pause time probably reads that flag, so time stays stopped. The simplest fix is for hide() to clear isOpening along with isShown. Then a hidden panel never counts as half-open, and every path that hides the panel benefits. Patching the pause check to ignore isOpening would leave the panel's own state inconsistent.

The menu test already pauses and resumes. I'm adding a case right after the resume: press MenuButton twice in a row, click somewhere neutral, wait briefly, and snapshot unit state. A second snapshot two seconds later must differ, showing that time kept running.